When a date-time conversion response is decoded, the time zone and date string length prefixes are trusted as-is. A corrupt, negative or oversized length should fail cleanly with a deserialization error, not cause a huge allocation or an unclear crash. Other length-prefixed readers need the same treatment.

Right now the decoder reads an Int32 with `reader.ReadInt32()` and passes it straight to `SerializationHelper.CreateArray` for both `ConvertedDateTime.TimeZone` and `ConvertedDateTime.DateString`. Nothing compares that count with the bytes actually left in `message.Data`. A garbage prefix can make us allocate a very large array before `DeserializeArray` hits the end of the stream. A negative prefix probably fails inside array creation with an exception unrelated to the payload. The trailing-bytes check after the date string only catches extra bytes, not missing ones.

The same pattern repeats in the set-date-time request, the get-date-time response, the domain response, the MDK callbacks and the SMC string arrays. So I want one shared helper in `SerializationHelper` that reads the prefix and checks it against the remaining stream, not an inline check in each file. Its second argument gives the minimum bytes per element, which is 1 for raw bytes. The SMC callers also pass 1 for their struct arrays, probably as a lower bound.

Tests should cover these cases. A zero length still gives an empty array. A length that exactly fits the remaining bytes decodes. A negative length fails, and so does a length larger than what is left, both before any large allocation.